On Android, picture-in-picture never becomes available. The service's player reference is never set, so leaving the app while a video plays does nothing. When the player is playing, leaving the app should start picture-in-picture, and the service should report whether the app is currently in that mode.

Right now PlayerDroidPictureInPictureService has a settable Player property that only the player would set, and nothing ever sets it. So IsAvailable, which needs Player to be non-null and a current activity, is always false. OnPictureInPictureModeChanged is empty, so nothing outside can ask whether the activity is in the small window. The play commands now hand assets to an IVideoPlayer, registered once for the app. I'll inject that player into the service and derive Player from it: the player when IsPlaying is true, otherwise null. That is better than keeping a setter the player would have to remember to set and clear. The Droid module must register the video player as a single instance next to this service, so both share one player.

I'll also record the mode in a read-only IsInPictureInPictureMode that is set from OnPictureInPictureModeChanged. When nothing plays, Player is null, so leaving the app should not enter picture-in-picture. A test should resolve the service, leave the app while nothing plays and check that the mode stays false. It should then start playback, leave again and check that the mode becomes true.